When a user opens their profile with a phone number already stored but not yet verified, and asks for a code via WhatsApp, the code goes to the stored number with the country dial code added a second time. The code should go to the stored number exactly as saved.

Right now Profile copies `_user.PhoneNumber` straight into `_phoneNumber` when the page loads. The stored value already carries the country prefix, for example "5511955554444". The form, though, treats `_phoneNumber` as the local part next to a separately chosen dial code, so the send path probably joins the two again. That gives "55" + "5511955554444", and the code is stored against a number nobody owns. I'd rather fix this where the field is filled than change the sending code. Sending is correct for numbers the user types in by hand. So on load I strip the prefix using `ResolveEffectiveDialCode(_user)`, the same resolution the ISO and dial-code fallback relies on, which keeps the two parts matched.

An edge case is a stored number that doesn't begin with the resolved code. Stripping should leave that one alone, and `StripCountryCode` needs a check for it. The test signs in a user whose number is stored and unverified, renders the profile, clicks the WhatsApp send button, and asserts that `PhoneCodes[user.Id].Phone` equals "5511955554444" exactly.